Across the client pages, event handlers and callbacks take a parameter named `obj` or `arg`. That is the IDE's generated placeholder, and it tells a reader nothing about what the component passes in. Examples are `CitySelected(City obj)`, `Results(ItemLocation[] obj)`, `SearchRequested(KeyboardEventArgs obj)` and the upload handlers that take `InputFileChangeEventArgs obj`. These parameters should carry meaningful names that match their type and role, so the handlers read clearly and look the same from page to page. Behaviour must not change in any way: no signatures, markup bindings or logic should differ.

In OnboardingVisitorContent several private handlers still use the placeholder names. `CitySelected(City obj)` stages `_selectedCity` and re-renders. `Results(ItemLocation[] obj)` clears `Suggested`, refills it and re-renders. `SearchRequested(KeyboardEventArgs obj)` calls `SearchMap` when the key is "Enter". `ChangeEditingLanguage(Language obj)` sets `EditingLanguage`. `UploadSoundImg` and `UploadPoiImg` each take `InputFileChangeEventArgs obj` and pass `obj.File` to `DataHandler.UploadPrimaryImageGeneric`. Nothing is broken. The problem is that `obj` hides what the value is, and the same handlers appear under the same weak names in the resident and visitor details pages, SoundEdit, SoundView and a few others.

I'm picking one rule and applying it everywhere. Domain values take the name of their type: `city`, `language`, `locations`, `results`. Blazor event args take `e`, which is the usual convention for event arguments. Where the type alone is vague, I use the role instead, as in `teamId` for SoundEdit's `TeamChanged(string?)`, `codeType` for the QR callbacks and `linkedType` for the `ActivityContentType` selection. I considered renaming the methods themselves or tidying the mixed tab and space indentation in this file. I'm not doing either, because markup references the method names and whitespace churn would bury the actual intent.

A parameter rename is invisible to callers. These are private methods bound through `EventCallback` or `Action` delegates in Razor markup, and markup binds by method name, not parameter name. So no `.razor` file needs to change as long as nothing uses named arguments, which is unlikely for private handlers. Within each method I need to catch every use of the parameter, including member accesses like `.Key` and `.File`, and make sure the new name doesn't shadow a field. `city` versus `_selectedCity` and `language` versus `EditingLanguage`/`Language` are fine because the casing and prefixes differ. `e` doesn't collide with any local inside these short bodies. The `async void` handlers keep their existing shape.

This is a pure refactor, so no new test is warranted. A clean build is the main check. Beyond that, any existing component tests should still show that pressing Enter triggers a search, that selecting a city stages it without committing it, and that uploads still forward the selected file.